The printing code still carries meaningless local names like str5, t1, h1 and s1. Anyone reading a report builder has to trace each one back to its assignment to learn what it holds. These should get descriptive names, such as the formatted delivered time on the shipping header, so the code explains itself. Printed output must not change at all.

In this method the delivered timestamp is picked first. If DeliveredDate is DateTime.MinValue it falls back to DateTime.Now. The value is formatted as "MM/dd/yy hh:mmtt" into a local called str5, which is used once, on the "Delivered" row of rptLinesShippingName. The name says nothing about what it holds. Neighbours like phoneNumber, custShipInfo and licenseNum are already descriptive, so I'll rename it to deliveredTimeString. The same cleanup goes to the other printing files: h1 and s1 become headerSection, and t0/t1 become packUnits, packAmount or totalPriceText.

This is a pure rename. The format string, the MinValue fallback and the row layout all stay as they are, so nothing behaves differently. The only risk is missing a reference or reusing a name that already exists in scope. A compile catches the first. For the second, I'll check that no other local in these methods already uses the new names. A useful test would compare the full printed output of a sample order before and after, expecting identical text.